The device polling loops compare the current tick count straight against each stored due time. When the int tick counter wraps negative, every heartbeat and sensor query stalls until the counter climbs past the old value again. Polling of heartbeat, distance and inclination should keep its normal rhythm across a tick-counter wrap.

In this loop the heartbeat, the distance query and the inclination query each fire when TickCount is greater than their stored timer. Each then rearms itself as TickCount plus its interval. That works until TickCount wraps from a large positive value to a negative one. A timer armed just before the wrap then stays ahead of every new tick, so nothing goes out. Because the distance poll is what sets m_ConnectionFlag back to true, a stalled distance poll also keeps the inclination query blocked.

The fix is to test the signed difference, unchecked(TickCount - timer) > 0. Two's-complement subtraction stays correct across the wrap as long as the intervals are far shorter than half the int range. I keep the greater-than-zero meaning, and each timer still rearms from the current tick, so the normal timing does not change. The other device classes use the same pattern and change the same way. A test should set a timer just before int.MaxValue, advance the tick past the wrap, and check that the query fires once the interval has passed.